The per-user access cache in the security layer can be read, filled and cleared by several threads at once. Concurrent requests can hit inconsistent cache state or dictionary errors. Lookups, insertions and clears should behave consistently when called in parallel.

Right now the lookup method checks whether the user is already in the `access` dictionary. It may drop a stale entry or build and add a new `UserAccess`, then returns `access[user]`. `ClearCaches` calls `access.Clear()`. Nothing guards any of this, so two requests can both miss and try to add the same key. Another thread can also clear the dictionary between the add and the final indexer read, which gives an exception or an unexpected lookup. I will wrap the whole check, evict, add and return sequence in `lock (SyncRoot)`, and take the same lock around `Clear()`. That way a clear can never run in the middle of a lookup.

A concurrent dictionary alone would not be enough. The validity check, removal and re-add are a multi-step sequence that has to stay atomic, and the final return has to read what that same call just stored. I need to confirm that `SyncRoot` exists as a stable, non-null object that all callers share, and that nothing inside the locked region takes another lock in a different order. A test should hammer lookup and `ClearCaches` from many threads at once. It should assert that no exceptions occur and that every call returns a non-null access object for its user.